The attestation-de-rectification manager does not compile. The inscription filter in GetInscriptsEnRejet names an inscription type that does not match the one the rest of the code uses. The simple name Formalites also resolves to a namespace instead of the business class. It should build again and still return a deed's rejected 2009 inscriptions.

GetInscriptsEnRejet loads the deed's inscriptions with InscriptCollection.FromActe(actNum, TypeInscript.HYPO). It keeps those in TRAITE_AVEC_SUITE or TRAITE_SANS_SUITE whose Version equals "2009", and returns null when none match. The other deposit code, such as the SendCommon helpers, passes TypeInscript.Inscription to the collection loaders. HYPO is probably not a member of that enum, so I switch to Inscription. The filter on state and version stays as it is. The missing null check after loading also stays, though it is worth a look later.

The name problem comes from lookup order. This class sits in Ralbenex.WinNotaires.Teleactes.Business.Depots.AttRect. Resolving Formalites walks outward and reaches the namespace Ralbenex.WinNotaires.Teleactes.Business.Formalites before the file-level using directives are considered. A using alias declared inside the namespace block wins over that, so I alias Formalites to ZalsaRen.WinNotaires.Business.Formalites there. That is lighter than fully qualifying every use. A test should pin down two things: only 2009 inscriptions in those two states come back, and the result is null when there are none.